When the combat hand is empty, calling PlayRandomCard on CombatHandPanel throws an index-out-of-range exception instead of doing nothing. It should quietly play nothing when there are no cards. That keeps auto-play and any caller that triggers a random card from crashing at the end of a hand.

PlayRandomCard collects the keys of _cards, converted with ToInt, into a list of UIDs. It then indexes that list with UnityEngine.Random.Range(0, cardUids.Count) and passes the result to OnChooseHandCard. The doc comment already admits the flaw. With an empty hand the range call is Range(0, 0), which returns 0, and reading index 0 of an empty list throws. The fix is a plain early return when the list is empty, placed before any random draw, and the summary comment changes to say that nothing is played.

I could check _cards.Count up front instead. Checking the built list is just as cheap, though, and it guards the exact index that gets read. Callers probably shouldn't have to guard this themselves, but whether any of them expect a card to always be played still needs a look. A test should call PlayRandomCard with an empty hand and assert that no exception is thrown and OnChooseHandCard is never invoked. A second test should check that a one-card hand plays that card's UID.